When the trigger-in or strobe-out delay is changed in the camera UI, the camera gets updated on a background thread. If that update fails, the exception goes unhandled and can bring the application down. Such failures should be reported through the usual error handling instead.

Both delay handlers copy the spin edit value on the UI thread, multiply it by 1000, and start a new Thread that assigns Trigger.TriggerInDelay or Trigger.TriggerOutDelay. Each handler's existing try/catch only covers building and starting the thread. An exception raised while setting the property happens later, on the worker thread, so that catch never sees it. An unhandled exception on a worker thread in .NET usually terminates the process. The device call is probably the likeliest thing to fail, for example when the camera is disconnected.

I want to keep the background thread so the UI stays responsive. I will wrap the single assignment in its own try/catch inside the lambda and pass the exception to _consumer.CoreErrorHandler. That is probably the same handler the outer catch already uses. Whether CoreErrorHandler is safe to call from a non-UI thread still needs a look, because it may touch UI controls. To test this, make the Trigger setter throw and check that the handler receives the exception and the process keeps running.